Reading a setting from pbs_INSTAL gives the caller's default only when the key is absent. A key stored with an empty value comes back as an empty string. Empty should count as unset so callers get their default, and callers that query pbs_INSTAL directly should read through the same shared lookup.

Today InstalValue creates an INSTALRepository, asks DataExists(key), and only then calls LoadFromRepository(key, False). That costs two lookups per read. A row that exists but holds an empty value passes the existence check, so the caller gets "" instead of def. Elsewhere, FetchSerialInfo runs its own ExecuteScalar against pbs_INSTAL and treats only Nothing as missing, so it disagrees with the helper on what "unset" means.

I'll drop the existence check, load once, and return def when the result is empty. In VB, comparing to String.Empty is also true for Nothing, so a null result falls back too. This relies on LoadFromRepository returning empty or Nothing rather than throwing for an unknown key, and that still needs a look. FetchSerialInfo moves onto InstalValue with an empty default, and any other direct pbs_INSTAL reads are probably worth a similar pass. Tests should pin a missing key and an empty value both yielding the default, a stored value coming back unchanged, and FetchSerialInfo returning Nothing for an empty entry.